In TimeHelper, the long-based overload of CheckIsTheSameDay names its parameters timeSpan1 and timeSpan2, though they are Unix timestamps rather than durations. The misleading names, which also appear in the XML docs and IntelliSense, should be changed so callers understand what to pass.

The long overload of CheckIsTheSameDay passes each argument to ConvertTimestampToDateTime and then hands the two DateTime values to the DateTime overload. So the values are clearly timestamps. Calling them timeSpan suggests a TimeSpan-like duration, which is the wrong idea for anyone reading the signature or the generated docs. I'll rename them to timestamp1 and timestamp2. That matches the converter's own name and probably how the rest of the helper talks about these values. The param tags in the XML comment get the same rename so the docs don't go stale.

Behaviour doesn't change: the conversion and the comparison stay the same. The one thing to check is callers that use named arguments such as timeSpan1:, since those would stop compiling. I'll search for them and update any I find. Existing tests for same-day checks should keep passing as they are, and there's no new behaviour that needs a test.